When loading the communication log list fails partway, for example because the preferences request throws, the loading spinner never goes away and the page stays blocked. The spinner should always close. A failed first load should also be retried the next time the page loads, not skipped.

The load method sets IsBusy to false and calls UserDialogs.Instance.ShowLoading. On the first load it awaits the preferences task, stores the result in Globals.CommLogPreferences, and then sets blnFirstTimeLoad to false. After that it reads CommunicationLogsCreatedBy to set ShowEntriesByAllStaffToggle and stackAllEntries. HideLoading is called only as the last statement. If anything throws along the way, such as the preferences fetch or the later list work, HideLoading never runs and the overlay stays up. The flag also gets cleared before the preferences are applied, so a failure at that point means the first-load setup is never tried again.

I'll wrap the whole body after ShowLoading in try/catch/finally. The catch logs through Utilities.DebugTrace, and the finally calls HideLoading. I'll also move the flag reset to after the toggle setup, so it is cleared only once the first load has really finished. A test should force the preferences call to throw and check two things: the loading dialog is hidden, and the next call still runs the first-load branch.